The JSON wrapper models compare their text ignoring case in Equals, but GetHashCode hashes the exact text. Two instances can be equal yet hash differently, which breaks dictionaries and hash sets. Equality should be case-sensitive so that it matches the hash.

Right now Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which depends on exact case. Two wrappers whose JSON differs only in case, even inside string values, count as equal but can hash apart, so they break the Equals/GetHashCode contract. The comments in the code already admit this. I could go the other way and hash a lowercased or case-insensitive form. But ignoring case inside JSON string values is wrong on its own terms, since differently cased values are different data. Switching Equals to StringComparison.Ordinal fixes both problems at once and leaves the hash alone.

The same pattern repeats across many model classes, so each Equals needs the same switch. Comments that describe case-insensitive matching or a case-sensitive hash mismatch must be reworded or dropped. Notes about whitespace and key order still hold, and so does the note that a null wrapped string throws in GetHashCode. A test should pin two things. First, JSON differing only in case is now unequal. Second, identical text is equal and produces equal hashes.